The roadway service-inspection lookup code hard-codes the roadway asset type as a bare 100. It also carries redundant temporaries and casts that make simple getters and loads harder to read. Clean this up so the asset type is named and the code stays behaviour-equivalent.

In this file, the getter for the lookup control path builds a local string from PagePath and returns it. The asset-type getter stores the literal 100 in a local and returns that. The load routine casts `ro` to IRoadwayServiceInspection before setting InspectionNumber, but `ro` is already declared with that type. None of this is wrong, but the magic 100 means nothing to a reader. The same literal sits in the applet that sets assetinsp.AssetType, next to a comment saying it "should be 100".

I'll return `(int)AssetTypes.ROADWAY` instead of the literal. I'm relying on that enum member being 100, and I still need to check its value. I'll also return the path expression directly and drop the redundant cast. The sibling applets get the same treatment: AssetType uses the enum, and needless casts and temporaries go. A test should pin that the asset-type property still yields 100, that the control path is unchanged, and that LoadByKey still runs against the given InspKey.